The SMTP password is written to the settings XML file as plain text, so anyone who can open that file can read it. The stored value should be readable only by the Windows user who saved it. Other settings should stay as they are.

Right now the settings writer puts SmtpPassword straight into the SmtpPassword attribute, next to SmtpUserName and FromEmailAddress. I want to store it tied to the current Windows user. My plan is to turn the string into UTF-8 bytes, run them through ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy, and Base64-encode the result so it fits in an XML attribute. DPAPI saves me from managing my own key, and a hand-rolled key would have to live somewhere near the file anyway. A null SmtpPassword becomes an empty string first, because Encoding.UTF8.GetBytes throws on null.

The load side still needs a look. It probably reads the attribute back as plain text, so it has to Base64-decode, call Unprotect and decode UTF-8. I also need to decide how to handle files saved before this change, which still hold the raw password, and profiles moved to another machine or user, where Unprotect will fail. A test should check that saving and loading returns the same password, that the file never holds the plain text, and that a null password loads back as empty.